The game's test classes each carry their own copies of the same small helpers. These include booting the boot scene until the menu loads, making the main camera, creating an inactive scene object to fill in before it wakes, pressing an NGUI button, and walking a character somewhere. The copies have drifted: different names, different argument shapes, and some tied to one class's fields. Each class should use one shared version of each helper so the tests read alike. Adding a new test class should not mean copying these again. Test behaviour should stay the same.

MissionTests today defines a private Press(Component) that sends OnPress true then false, and a Walk(Vector3) that moves the instance field player's CharacterController and runs two frames. MultiplayerTests has its own walking helper, WalkTo(me, position), and a Press that takes a GameObject. StoreTests opens its boot by hand: it loads BootScene, sets VirtualGoodsManager's remote URL, runs until the menu loads and makes a "Main Camera" tagged MainCamera. That camera line also appears in GameTest.Boot and in MissionTests' level loader. The "new GameObject, SetActive(false), AddComponent" pattern repeats in MissionTests (AssetBundleManager), StoreTests (skins, Armory Store) and GameTest.MenuScene.

The root of the duplication is that GameTest.Boot has no hook for setup that must happen between BootScene.Load and the first frame. So every test that needs to tweak a boot object rewrites Boot inline. I'll give Boot an optional Action that runs right after the load, and keep the rest as it is. BootWithGlories then becomes a call to Boot with its GloryManager setup as the callback. It touches no instance state, so it can be static. StoreTests' boot collapses the same way. The camera line moves into a MainCamera() helper that Boot and the mission loader both call.

One behavioural difference needs care. The old BootWithGlories returned straight from RunUntil and never made a main camera. Going through Boot, it now gets one after the menu loads. That is probably harmless, since the menu scene holds a camera anyway, which is what Boot's comment says. But the glory tests need a look in case any of them makes its own camera or counts cameras. The failure path is unchanged: a timeout still returns false.

For walking I'd rather not keep an instance-bound Walk(Vector3) tied to MissionTests' player field. The multiplayer tests walk `me`, which is a different object. So the shared helper should probably take the GameObject to move plus the target, in the shape of MultiplayerTests' WalkTo, and live in GameTest as Walk. Mission calls then pass player.gameObject. Press likewise becomes one shared helper taking a Component. Multiplayer calls that passed a GameObject now pass the button itself or a found object's transform. SendMessage on any component reaches the same GameObject, so the effect is the same. I'll also reorder Child's arguments to take the parent first, and have it accept a GameObject or component. That needs a check of every current caller in StoreTests and MenuScene.

Asleep(name, components) creates the object, deactivates it, then adds components, in the same order as the hand-written code. Awake therefore still waits until the test calls SetActive(true). Keeping that order matters, because AssetBundleManager and the store objects read their fields on wake. Callers that add components themselves just call Asleep with a name alone.

Other test classes and files that define their own Press, Walk, WalkTo or Child, or rely on the old argument order, need updating in the same pass or the build breaks. No new test is really called for. The existing suites are the check. Mission completion and failure via walking into triggers, the bundle download, the store boot with the remote patch, and the glory tests should all pass unchanged. The glory boot especially should still reach the menu with the configured glories active.